Inline face images in chat labels are sized and placed using whole-number widths and heights. Halving an odd size or dividing one size by another can therefore lose the fractional part, so images sit slightly off-centre and the blank padding or line count may be miscalculated. Image and blank dimensions should carry fractional values end to end, and the arithmetic should read cleanly without casts scattered through it.

Right now the label computes the number of padding blanks as the ceiling of `ShowWidth` over the width of one space. It computes the line breaks needed (`NeedBR`) as the ceiling of `ShowHeight` over `oneTextHeigh`. It places each sprite at `x - FillBlankWidth / 2` and `-lineNum * oneTextHeigh - ShowHeight / 2`. Each of these wraps an operand, or the whole result, in a `(float)` cast. That is a sign the size values are integers. A cast that wraps the whole expression, as in the position, comes too late: `FillBlankWidth / 2` and `ShowHeight / 2` are probably already integer divisions by then, so an odd size drops half a unit. The underlying fix is to make these dimension properties floats, which probably touches their declarations and whatever callers assign them. Once that is done, the casts here add nothing and I can drop them.

The risk is in dropping a cast before its operands are truly float. If `ShowHeight` and `oneTextHeigh` were both still integers, `NeedBR` would quietly become integer division, and the ceiling would never round up. I need to confirm the types of `ShowHeight`, `ShowWidth`, `FillBlankWidth` and `oneTextHeigh` before relying on this. A test should use an odd image size and check that the sprite offset lands exactly on the half value. It should also use a height that is not a multiple of the text line height and check that `NeedBR` rounds up.